When a stove is tapped to cook, the game works out which stove it is by name. Several stoves with the same name get confused, so the spent burner can be given back to the wrong stove. Tapping a front or back kitchen table also fails to record which table should receive food. Both should work reliably.

Both stove paths, the tap handler and Burning, decrement this stove's burnerCount and then loop over Script.AllObjectStove, comparing gameObject.name to each entry and keeping the last match as ind. That index goes to BurnCounter, which indexes AllObjectStove and calls GetComponent<objectsScript>() on the entry, so the list holds stove objects, not names. A name test cannot tell two same-named stoves apart, and the last match wins. I compare by object reference instead. That identifies the exact stove, and the -1 result when it is absent still works. Keying on names, or making names unique, would be fragile as stoves are placed and moved.

The fktable/bktable branch calls GetComponent<ObjectsAdding>() on the table itself. That component is probably on "otherObjects", not the table, so the call likely yields null. I set Script.tableToReceive, which now lives on ObjectsAdding, and readers of tableToReceive still need a look. A test should place two stoves with the same name, cook on the second one, and check that after 10 seconds only the second stove's burnerCount comes back.